The audio-CD project code still refers to enum members that the updated Adav2 interop library no longer provides: the old unknown write mode and the CD-R and CD-RW medium type names. The project must compile against the current library and still accept only blank CD-R and CD-RW media.

The audio CD project's constructor sets ProjectWriteMode to WriteModes.ADAV_WM_WriteModeUnknown. Its drive check rejects any disc whose MediumType is neither ADAV_MEDIUM_CD_R nor ADAV_MEDIUM_CD_RW. After the interop update these names no longer exist. The library now uses WriteModes.NOT_SET and MediumType.CdR and CdRw, and other files are moving to the new names, such as DriveSpeedUnits.X. I keep the logic as it is and only swap the identifiers. Adding a mapping layer or casting to integers would hide future renames, and it would not help readability.

The meaning has to stay the same. The "not chosen yet" write mode is still the starting value, and the null drive or null disc guard still runs before the medium check. Other places that still use the old enum names probably need the same rename. A quick grep should find them. A test should pin down that a new project starts with NOT_SET, that CdR and CdRw discs pass the check, and that other media, or a missing drive or disc, are rejected.